PushAttendAsync returns true even when the platform refuses an attendance push or the call throws and is only logged. Callers can't tell a failed push from a successful one, so they never retry. It should return true only when the platform accepts the push.

Today PushAttendAsync ends with an unconditional return true. That happens after the request is sent, whether the platform answers with an error code, returns a non-OK status, or the call throws and the exception is logged. The method already keeps a local result from the platform call. It is probably left null whenever the reply is refused or an exception is caught, which makes it a clear signal of success without adding new flags. I'll return whether result is non-null and rewrite the summary comment to match, since it currently describes the always-true behaviour.

I still need to confirm that every refusal path leaves result null. That includes an HTTP 200 whose body reports code 500, not just transport failures. The tests should check that a 200 reply with a 500 body returns false and that a BadRequest reply returns false. Both cases still make exactly one request and publish nothing. Callers that ignored the result probably need a look.